Some conditional expressions in the car asset bundle loading code are hard to read. They negate a comparison and then swap the branches, for example when logging whether a prefab loaded and when reporting request progress. Rewrite them in a direct form that reads naturally, without changing the logged text or the reported values.

Today the load log builds its message from `!(prefab == null)`, and the progress callback passes `!(request.progress > 0f) ? request.uploadProgress : request.progress`. Both work, but the reader has to undo a negation and mentally swap the branches. I want `prefab != null` and a ternary that names the positive case first: `request.progress > 0f ? request.progress : request.uploadProgress`. That matches the existing comment about reporting upload progress until download progress becomes non-zero. For the prefab, the `!=` operator on a Unity object probably uses the same overloaded null check as `==`, so destroyed objects should still count as null. For progress, a NaN fails `> 0f` in both forms and falls through to `uploadProgress`, so that edge case also stays the same. The same cleanup applies in the camera projection code, where `0f - (...)` becomes a plain unary minus.

A test should check that the log still says " was" or " was not" correctly, and that `onUpdate` still gets `uploadProgress` while `progress` is zero and `progress` after that.